The macro compiler wrapper wraps its assembly load in a try/catch whose only action is a bare rethrow, which adds nothing but noise. The load failure should still reach the caller unchanged. The intent that a failed load keeps State.MacroCompiler null should stay documented.

In MacroCompilerWrapper the code builds the assembly name by taking "VulcanMacroCompiler" and adding the tail of its own assembly's FullName from the first comma. It then calls System.Reflection.Assembly.Load(s) inside a try whose catch block does nothing but a bare throw. That wrapper has no effect on behaviour. The original exception type and stack trace already flow out. The block exists only to carry a comment: a failed load should reach the caller so that State.MacroCompiler records the failure and stays null.

I'll drop the try/catch, call Load directly, and move that comment onto the load call so the intent survives. The exception is identical either way, so callers see nothing different and the existing tests should keep passing. Any test should check that a missing compiler assembly still throws out of this path and leaves State.MacroCompiler null.

The same cleanup applies to the OleAutoObject property setter around InvokeMember. There the catch uses `throw e`, which resets the stack trace. Removing it lets the original trace through, which is better.